The projects tree in the solution UI needs to show a solution the way users expect: the solution as the single root, and its real projects directly under it as leaves. Shared-project files and solution folders must not appear as entries, and projects should keep their order in the solution. The tree must also hand back the same set of children each time it is asked, so the tree control sees a stable structure. Today there is no test that pins any of this down.

Today the test class already checks ProjectFilter.IsAcceptable on its own. It rejects a shared project even when its extension is written in upper case as ".SHPROJ". It also rejects a solution folder and null. What is not checked yet is the tree model that sits on top of that filter. That model takes a SolutionElement and exposes root nodes. Each node has an Element, a Parent and ChildrenUnsorted. The filter is only useful if the model really applies it when it builds the children of the solution node. The children must also keep the order the projects have in the solution.

The model reads the solution's project list under the shell's read lock, which is why the SolutionTree code uses JetBrains.Application.Threading. A test that builds the model outside a running shell therefore has to create a ShellLocks instance first. Otherwise the read probably fails. I am adding that explicitly in the test, with a short comment explaining why.

The test builds a solution with four entries in this order: an ordinary project, a shared project, a solution folder, and another ordinary project. It should then check several things. RootsUnsorted holds exactly one node, and that node wraps the same solution instance. Its children are just the two ordinary projects, in their original order, checked by their project file paths. Every child points back to the root as its Parent and has no children of its own. Finally, asking the root for ChildrenUnsorted twice returns the same object. That last check pins down that children are computed once and cached, not rebuilt on every call. Rebuilding them each time would give the tree control fresh node instances every time it asks.